Building level 50 currently produces an ordinary map, although that level is the streaming preloader. In the map scenes, the cursor's ray also reaches the trigger volumes that sit on other layers. The bank margins also sit right at the bridge ends. Level 50 should give the preloader scene. The cursor should only pick real geometry, and the banks should extend well beyond the road.

Build handles level 0 as the launcher and sends every other level to Map, so level 50 gets a full map instead of a preloader. I'll add a branch for 50 ahead of the Map fallback. It goes to a small preloader builder that holds only the data object and the loading object. Map itself stays untouched for that case. In Map, margem_esquerda and margem_direita are at ±(half + 8), which is ±24. That is exactly where the lane paths now end, so the bank anchors probably collide with the path ends. I'll move the margins to ±80 so the banks reach well past the bridge and the lanes.

BCursor.RaycastMask is ~0, so its ray hits everything, including the cursor's own layer 20 and layer-2 volumes like AreaC (and Agua in the editor). Those volumes are meant to stop no ray. Relying on Physics' default ignore layer doesn't help, because ~0 includes it. So I'll restrict the mask to layers 0 and 1. Whether any pickable piece lives on another layer still needs a look. A test should pin three things: level 50 builds the preloader and no map; the margins sit at ±80; and a cursor ray over AreaC lands on the ground or the piece below it.